The ten item averages built from SAM columns 62 to 71 (Column[1] to Column[10]) come out wrong. Each row's answer code should count as its code plus one, with 8 ("did not occur") counting as 5, the same scoring ClassField uses. The current code does not score each row this way. It adds the raw code to the running total and then applies the 8→5 and +1 adjustments to that total. Once a month holds more than one patient, the averages drift and can even fall. Each row should be scored on its own before it is summed, so the averages are correct.

Inside the loop over tb_SAMData.DefaultView, each of the ten accumulators (i, aa, ass, by, cd, dt, ef, gh, hi, it) is handled the same way. The cell is converted with Convert.ToInt32 and added straight to the accumulator. Then the accumulator itself is tested against 8. If it equals 8 it is overwritten with 5, and otherwise it is incremented. iCnt counts the rows that passed the month filter, and the averages are divided by that count.

The cause is that the scoring rule is applied to the wrong thing. The mapping from code to score belongs to a single answer, but the test and the overwrite act on the sum so far. Take two rows with codes 4 and 4, with the accumulator probably starting at zero. The first row gives 4 and then 5. The second gives 5 + 4 = 9 and then 10, so it happens to be right. Now take codes 3 and 4. The first row gives 3 and then 4. The second gives 4 + 4 = 8, which is reset to 5, although 4 + 5 = 9 is correct. A real code of 8 is also mishandled. It is added raw, so the row contributes 9 instead of 5, unless the total so far is zero, in which case it lands on 8 and is reset to 5.

The fix is to read each cell into a local v declared once per row. If v is 8, add 5; otherwise add v + 1. I keep the ten blocks side by side rather than folding them into a loop over column indexes. The variables are named individually and feed Column[1] to Column[10] further down, so a loop would mean reworking that mapping as well. A loop is tidier, but this change should fix only the arithmetic.

The conversion behaviour stays as it is. An empty or non-numeric cell still makes Convert.ToInt32 throw, and no table is returned, as the existing comment says. Codes other than 8 get no range check. Whatever the file holds is scored as code + 1, which matches the stated rule but means bad data passes through. iCnt and the division are unchanged, so the fix only changes the numerator. I should still check that whatever consumes these averages, such as the evaluation forms, expects the per-row score scale and does not compensate for the old totals.

A test should build a small SAM file of several records in one month using the record helper, overriding fields 62 to 71 with chosen codes. It should upload the file through MDData and compare the resulting averages with hand-computed values. The cases that matter are a mix of codes whose raw running sum reaches 8, such as 3 followed by 4; a row with code 8, which must count as 5; and a single-row month, where the old and new code agree, as a baseline. The test should also confirm that rows outside the filtered month are neither summed nor counted in iCnt.